The address list query in modSQL fails when no filter is set. If sWhere is empty, the SQL jumps from the FROM clause straight to "AND adr.AdrNrGes = …", so the statement is invalid. Listing all addresses with no selection should work and return every address.

The statement is built by joining strings. The FROM part lists adrAdressen, adrOrte and the two selekt subqueries. Then comes sWhere, and then a fixed "AND …" block with the selekt1/selekt2 joins and the Ort join, followed by sOrderBy. The fixed block assumes sWhere always starts with a WHERE clause. When the caller gives an empty string, the SQL has an AND with no WHERE in front of it, and the database rejects it. I see two ways to fix this. I could turn the fixed joins into the WHERE and make every caller's sWhere start with AND. That changes the contract for all callers, which still need a look. The smaller fix is to put in "WHERE 1 = 1 " only when sWhere is empty. Filled-in filters then stay exactly as they are now.

The substitute text ends with a space so it joins cleanly to the "AND". A non-empty sWhere still has to begin with WHERE and end with a space, so I keep relying on that. An sWhere of only spaces would not be caught. I probably don't need to care about that, but it is worth checking. A test should run the query with sWhere empty and confirm it succeeds and returns the joined rows. It should also run a filtered case and confirm the SQL text is unchanged.